Callers of the polygon clipper in this file go through members with unreadable placeholder names, such as the simplify and clean routines and the fill-type and join/end enums. That makes the merge-and-clean path hard to read and review. The ask is to give them descriptive names, with behavior unchanged.

Two call sites here use opaque names. The merge loop, which repeats simplification until the polygon count stops changing, calls DxfPolygonClipper._f42f1_ with a fill-type value from _f4243_. The clean_polys branch calls _f42f7_ with a distance of 1.415. In the clipper, PolyNode's joinType and endType fields have the types _f4244_ and _f4245_. Going by usage, these are SimplifyPolygons, PolyFillType, CleanPolygon, JoinType and EndType, so I am renaming the declarations and every reference.

I am doing a real rename rather than adding wrapper methods or aliases beside the old names, so only one name stays in use. The enum member _e1f8_ keeps its name for now, because which fill mode it stands for is unclear and I don't want to guess. The arguments, the loop's exit condition and the 1.415 tolerance all stay the same. Other files that use these symbols still need a look so the build stays consistent. Tests should confirm that merging and cleaning give the same polygons before and after the rename.